The PaulBunyan wrappers turn native integer flags into C# bools in a long-winded way. Examples are the `blEnable` field read in the PBComponent and PBContext copy constructors, and the return codes from `PBEnableComponent`, `PBEnableContext` and `PBEnableLogger`. Each conversion is spelled out as a ternary that yields false when the value is zero and true otherwise, sometimes through a throwaway local. This is noisy and repeated across the component, context and logger classes. The wanted outcome is the same behaviour written as a plain nonzero test, consistent in every wrapper, with no change to what callers see.

Almost every place the wrappers cross from native integers to C# bools, the code uses the same idiom: `(x == 0) ? false : true`. In the four PBComponent constructors that read from a native struct, it first stores this in a local `isEnabled` and then passes it to `init`. In `Enable(bool)` and `Enable()`, it wraps the return of `Module1.PBEnableComponent` the same way. The PBContext and logger wrappers repeat the pattern. One logger class already does it more plainly, with an `iRetVal` local compared using `!= 0`.

A ternary whose result is false when the value equals zero and true otherwise means exactly "value is not zero". So I replace each one with `x != 0`, inline at the call site. I also drop the `isEnabled` locals, since each one is used only once. For the logger that already uses `!= 0`, I just fold `iRetVal` into the return so all wrappers read the same. I considered adding a small helper such as an int-to-bool extension, but that is an extra name to find for a one-token comparison. The direct comparison is clearer and needs nothing new.

The edge cases are the non-canonical truthy values. A native BOOL may come back as any nonzero value, including negatives. Both the old and the new form treat every nonzero value as true and only zero as false, so nothing changes there. The input direction, `blEnable ? 1 : 0`, already maps to the native convention, so I leave it alone. The struct field reads now happen after the `new string(...)` calls rather than before them. They are plain field reads, so evaluation order has no visible effect.

I apply the same edit to PBContext and both logger classes so the style stays uniform. There is no behaviour to change, so a test only needs to pin down equivalence. Constructing from a struct with `blEnable` set to 0, 1 and some other nonzero value should give disabled, enabled and enabled. `Enable` should return false exactly when the native call returns 0. These checks need a native stub or fixture, which probably still needs a look.